Renaming a user group to a name another group already uses is reported as "group not found", which is wrong and misleading. It should be refused as a name conflict, just as creating a duplicate is. A genuinely missing group should still read as not found.

The rename path in BaseImplementationStorage catches every DbUpdateException and calls reporter.UserGroupNotFound(). A rename that collides with the unique index on group names fails with a DbUpdateException, so it gets mislabelled as not-found. I want to tell the causes apart. I'll read the inner exception's message, falling back to the outer one. If it mentions IX_Groups_Name, the name our schema gives that unique index, I call reporter.UserGroupWithTheSameNameAlreadyExist with foundGroup.Name. Matching on the index name depends on the provider's wording, but it's the cheapest reliable signal here.

A DbUpdateConcurrencyException still means the row is gone, so it keeps reporting not-found. Anything else is rethrown instead of being swallowed. I still need to check that the reporter maps the duplicate-name report to 409 Conflict. The integration test should rename a group to another existing group's name ("Guards " + suffix) and assert Conflict.